When a transcode is cancelled, the ffmpeg process keeps running and its half-written temporary output file stays on disk. Cancelling should stop ffmpeg and remove that partial file, so no stray encoders or junk files are left behind.

Right now VideoTranscoder passes the token to WaitForExitAsync. When the token fires, the wait throws OperationCanceledException and the method exits, but nothing stops the process. That token only cancels the wait, not ffmpeg itself. So the encoder keeps writing to `tmp`, and that file is never deleted, because the later cleanup and move only run on the success path. Success here means a zero exit code and an existing file.

I will catch OperationCanceledException around the wait. In the handler I call Kill(true) so any child processes die as well. Then I call a synchronous WaitForExit, because the handle may still hold the file open and the delete could fail otherwise. After that I call File.Delete(tmp) and rethrow, so callers still see the cancellation. File.Delete does not throw when the file is missing, which covers a cancel before ffmpeg created its output. A test should cancel mid-transcode and assert three things: the exception propagates, the process has exited, and the temp file is gone.